When a non-admin user consolidates business objects, the list of removed proxies reported back can include slaves that were never consolidated, because the user was not allowed to touch them (their readonly-context attribute is All). That list should name only the proxies that are actually consolidated, so callers and users get an accurate picture of what was removed.

Right now removedProxies is built from slaveProxies before the non-admin read-only filter runs, and the existing comment even admits that it can name proxies that are then skipped. For a non-admin, any slave whose readonly-context attribute evaluates to ReadOnlyContext.All drops out of slaveProxies but stays in removedProxies. Whatever consumes that list probably treats those entries as gone even though they remain. Admins bypass the filter, so for them the two lists already agree.

The fix is to compute removedProxies after the filter, so it is derived from the final slaveProxies. I am also materializing the filtered sequence with ToList, so the attribute lookup runs once and is not repeated each time slaveProxies is enumerated: by the Select, the emptiness check, and any later use. Reordering is simpler than filtering removedProxies a second time. If every slave is read-only, removedProxies comes out empty, which matches the existing empty check that follows. A test should use a non-admin user with a mix of read-only and writable slaves and assert that removedProxies contains only the writable ones. A second test should confirm that an admin still gets every slave.